In CopyResultPanel's damage-grid setup, the target position for the grid is held in a variable named `v3`, which says nothing about what it means. The task is to rename it so readers can tell at a glance that it is the grid's destination. This is one of several similar cleanups across the UI panels. Behaviour must stay exactly the same.

Right now the result panel repositions the grid and declares a Vector3 called `v3`. It sets `v3` to `hurtGridPosForOne` when `hurtList.Count` is 1 and to `hurtGridPosForMore` otherwise. Much later, after the item and exp-bar layout, it passes `v3` to `TweenPosition.Begin` on the grid with a 0.4f duration. Because the declaration and its use are far apart, anyone reading the tween call has to scroll back to learn what `v3` is. The same kind of opaque local names (`t`, `o`, `tmp`, `lab`) are being renamed in the other panels too.

I'll rename it to `gridPos`, which names what it is: the grid's slide-in destination. I'll update the declaration, both branches and the tween call. Nothing else uses the name in the part I'm touching, but the code between the assignments and the tween still needs a look for any other use. Logic, values and timing stay unchanged, so the existing behaviour is the test: a single damage row should still slide to the one-row position and several rows to the other.